Saving ID3v2 tags goes wrong in several cases. An ID3v2 object that never read the file it saves to sizes its padding and footer from stale or empty tag information, so the new tag may not fit over the old one and the audio can shift or break. A v2.2 tag with a frame that has no v2.3 equivalent produces a broken v2.3 tag on save. Frames whose v2.4 size is not sync-safe are mishandled. A failed save can delete the only remaining copy of the file. Saves should keep readable frames and the audio, and never lose data.

The tag writer computes padding from the `_tagInfo` field, and `GetTagSize` checks `_tagInfo.Version` and `_tagInfo.Flags` to decide whether to count the v2.4 footer. Both run while reading the header of the file being saved to. When the object was built fresh, or read a different file, that field describes the wrong tag or none. I'll pass the header being read, `header`, into `GetTagSize`, and use the local `tagInfo` for padding, so both describe the file on disk. A test should save from an object that read no file and check that the title is read back and the duration stays the same.

For v2.2 tags, the reader maps three-character IDs to v2.3 ones. An ID with no mapping, like TCP, keeps a short ID and is written into a v2.3 tag, where it corrupts the frame layout. I'll throw `ID3v2InvalidFrameException` when the ID is not four characters long. The caller probably treats that as "skip this frame", which I still need to confirm. A test should read a v2.2 tag with TT2, TCP and TP1, change the album, save, and get back the title, artist and new album.

When a v2.4 frame size fails the sync-safe check, the loop runs `continue` without taking any size, which probably loses its place in the tag. Many writers store plain 32-bit sizes here, so I'll fall back to `ReadInt32` over the same four bytes. Last, the catch block on save deletes the temp file after checking only that the temp file exists. If the original is already gone at that point, the temp file holds the only copy, so I'll delete it only when `fileName` still exists.